The text filters that build a DataTable row-filter expression from user-entered conditions produce broken or wrong expressions in several cases. Number and string lists such as "=LI(1;2;3)" come out as "Feld IN (1;2;3)" when the default delimiter is in effect, and the filter expression syntax does not accept that. A single quote in any string condition breaks the expression. A "=STRINGLISTE(...)" condition combined with other fields gives the wrong logic, and a condition that is empty after cleanup throws. Each condition should yield a valid, correctly grouped filter, or simply not be applied.

Right now the list branches split the entries on ';' and join them again with delim. The comment in the numeric list branch says plainly that with the default delim "=LI(1;2;3)" becomes "Feld IN (1;2;3)". That reads as if the default delim is ';', and the IN operator in a DataTable filter expression needs commas. I want ';' to keep working as the separator users type, so I map it to ',' at the point of joining. Any other delim that is passed in is still used unchanged. I make this change in both the numeric IN branch and the quoted string IN branch, and I update the comment so its example matches the real output.

The string branches all put raw user text inside single quotes: the quoted list items, the STRINGLISTE prefix items, the WIE pattern and the default prefix match on whereItem.Condition. A name such as O'Brien closes the literal early, and the expression parser then rejects it. The filter syntax escapes a quote by doubling it, so I apply Replace("'", "''") to each value where it goes into a literal. For the WIE branch I apply the replace right after the ToUpper().Trim() step, before the keyword substitution. The substitution only touches the keyword and a space, so doubling the quotes first does not interfere with it. I do not touch the numeric paths, because those values are not quoted.

STRINGLISTE currently emits "Feld like 'ab*' OR Feld like 'cd*'" with no grouping. Other where items are probably joined with AND, and AND binds tighter than OR. A neighbouring condition would then attach to only the first alternative. I wrap the whole OR chain in parentheses and close the group after the loop, so the list behaves as one term.

The numeric path can also reach strBedingung.Substring(0, 1) with an empty string, for example when the input consisted only of separators that were stripped earlier. Substring(0, 1) on an empty string throws. I add an explicit empty check ahead of that test. It appends nothing and leaves IsOK false, which I expect the caller uses to skip the item. I still need to check that the caller handles IsOK false without leaving a dangling AND in the joined filter.

Tests should cover these cases. "=LI(1;2;3)" yields "Feld IN (1,2,3)" with the default delim, and a non-';' delim is still used as given. A string list entry containing a quote appears doubled inside its literal. "=STRINGLISTE(ab;cd)" yields "(Feld like 'ab*' OR Feld like 'cd*')". A plain string condition with an apostrophe produces a like expression that DataView.RowFilter accepts. An input that becomes empty after stripping separators leaves IsOK false and does not throw. It also helps to feed each generated filter into an actual DataTable, so the tests check real syntax validity and not only string shape.